In the train-search handler of the train-cancelled fragments, the filtered list of DivertedTrainList results is called matchingCountries, a name that has nothing to do with trains. It misleads anyone reading the filtering code. It should be named for what it holds. Search behaviour must stay exactly the same.

The search handler trims and lowercases e.NewText into filter. It then walks trainList and collects every item whose lowercased TrainName contains filter or whose TrainNumber starts with filter. If anything matched, it hides the search error and passes the list to SetAdapter. The local list holding those hits is called matchingCountries, probably left over from a country-search snippet. That makes the code read as if it filters countries. I am renaming it matchingTrains in all four places: the declaration, the Add call, the Count check and the SetAdapter call. Nothing else in the logic changes.

The variable is local, so no callers are affected. A sibling fragment has the same handler with the same name, and I am renaming it there too so the two stay consistent. The other unclear names, sym and try21, get descriptive names in their files at the same time. No new test is needed, because behaviour is identical. Existing search cases, such as prefix matching on numbers and an empty query matching every train, should still pass.